Tollgate setup misbehaves on devices whose system locale writes decimals with a comma, such as German or French. Born positions come from comma-separated coordinate strings and timed wave spawns use a CreateParam threshold in seconds. Under those locales the numbers are misread or fail to parse, so roles can be placed wrongly or setup can throw, and timed monsters may never appear. Parsing this data should give the same result on every device, whatever its regional settings.

In BossTollgate two places read numbers out of level data. The timed-spawn check compares m_fFightTime against float.Parse of CreateParam for entries with CreateType 1. The partner placement splits a born-position string on commas and runs float.Parse on each of the three parts, subtracting 15 from x. Both calls take the thread's current culture. Where the decimal separator is a comma, a value like "12.5" can be rejected with a FormatException, or read as a different number if the culture treats '.' as a group separator. The coordinate case is a little safer because splitting on ',' has already removed the commas, but the '.' inside each part still goes wrong.

I'll pass CultureInfo.InvariantCulture to every one of these calls and not change the thread culture globally, because that could affect how other things in the app are formatted for display. Keeping the fix at each call site leaves everything else alone. BattleTollgate, MineTollgate, NormalTollgate and PVPHuntingTollgate have the same spawn-time and position parsing, so they need the same edit. Any other float.Parse or ToString in the project that reads or writes data probably needs a look too. A test should set the current culture to something like de-DE and check that "1.5,0,-3.25" becomes the expected Vector3 with x reduced by 15, and that a CreateParam of "2.5" fires the wave once the fight time passes 2.5.